The particle vertex layout no longer builds against the updated XNA graphics API, because its element definitions use an older constructor form. I want the layout expressed in the current form so the particle effects (smoke, explosions, fire, trails) compile and render again.

The static VertexElements array describes four elements. Position and Normal are Vector3 at offsets 0 and 12, Color is at 24, and a Single TextureCoordinate is at 28. Each one is built with the older six-argument constructor: a stream index of 0 first, then the offset, the format, VertexElementMethod.Default, the usage and the usage index. The newer API, which I am probably targeting, drops the stream index and the method. I will call the four-argument form, which takes offset, format, usage and usage index. Every offset, format, usage and usage index stays exactly the same, so the byte layout is unchanged and the last element still ends at byte 32.

I could build the declaration some other way, but I am keeping the static array. Code that builds a VertexDeclaration from it, or that reads it, probably expects it to exist. That code still needs a look, because the declaration constructor and draw calls probably changed alongside this.

A test should confirm that the declared stride matches the vertex struct's size. It should also show that the shader receives position, velocity, colour and time at the expected offsets.